Scene fades run too fast, and a transition can ask for the next scene more than once. OnGUI fires several times per frame, and each call moves alpha and may call LoadScene again. A fade should take its set duration, and each transition should load the scene exactly once.

Right now OnGUI advances alpha by fadeDir / fadeDuration * Time.deltaTime on every call while bIsGoingToNextScene is set or bFinishedFading is false. Unity calls OnGUI for several events per frame (layout, repaint, input), so the fade goes faster than fadeDuration by however many events arrive. Once alpha reaches 1 with a transition pending, SceneManager.LoadScene is called on every later OnGUI call until the scene actually switches. That makes duplicate load requests.

I'll gate the alpha update on Event.current.type == EventType.Repaint, since repaint is the one event per frame that stands for drawing. For the load, I'll clear nextSceneStr right after calling LoadScene and require it to be non-null, so the request fires only once. I prefer that to adding a new flag. The test should click a button, click another during the fade, check the scene has not changed after 0.7 seconds, check it changed after another 0.2, and check that exactly one build happened, counted through PlayerLoop.buildScene.